The ClientPriceReview list screen resolves its grid data source, ClientPriceReview_List, and its client filter source, Client_SimpleList, by bare name. That makes it unclear which type the calls go to, and with the imports in play they can bind to the wrong type or fail to build. Both data-layer calls should resolve clearly to the shared APSV data-layer helpers, matching the sibling screens, and behave exactly as before.

In ClientPriceReview.List, the grid refresh calls ClientPriceReview_List.Get with the date-picker filter values, and the filter setup calls Client_SimpleList.Get with Nothing, eight False flags and Nothing. Both are bare names. Client_SimpleList is ambiguous in particular, because the same block also refers to DAL.Silos.Client_SimpleList.Fields. That silo type shares the name but is the schema/fields holder, not the data-layer accessor. The sibling ClientPriceReview_FullList screen already reaches these through Common.Helpers.APSV.DataLayer. I'll fully qualify both calls as GALROREN.Common.Helpers.APSV.DataLayer.ClientPriceReview_List.Get and GALROREN.Common.Helpers.APSV.DataLayer.Client_SimpleList.Get.

I'm choosing the full root-namespace form over a project-wide Imports alias. An alias would change resolution for every other bare name in the file, while qualifying only these two calls touches nothing else. The arguments stay the same, including this screen's False for the eighth flag where the full list passes True, so the data returned doesn't change. The DAL.Silos.Client_SimpleList.Fields references stay as they are on purpose, since they point to the schema type. The ScreenDataException references in this file are still bare. Sibling files are qualifying that name too, so I should check that it still resolves here. The check that matters is that the project builds and the screen loads its grid and client combo with the same rows as before.